The shared column-definition class that report screens use to describe their grids now has a new name, and the report screens still use the old one, so the report project no longer compiles. Each affected screen, including the staff payment summary with its grouped cash/bank/voucher/card columns, should build again. It should show exactly the same columns, captions, grouping and rounding as before. An unqualified `DataGrid` in these report files should also resolve to the Galbenia control without ambiguity. Reports are everyday tools, so this has to be a pure catch-up with no visible change for users.

`InitRptGridColumns` builds a `List<FzDrpColumnBase>`. The first entries are flat: a `bctype` base-info column keyed on `branchid`, and the `alltotal` number column. After those come several group headers: `retailtotal`, `saletotal`, `jointotal`, `saletypetotal`, `formtotal`, `viptotal` and `salealltotal`. Each header has a `ColumnType` of `Column`, no `DataField`, and a `Children` list that is also typed `List<FzDrpColumnBase>`. The leaves are `XWNumberColumn` entries with `Digits_QtyRound` rounding. The comment above the list says the leaf `DataField` values are the keys that showFields, the detail checklist and the chart hash match against, so those strings must not change.

The shared base type is now `TorvoDexColumnBase`, so every `FzDrpColumnBase` reference here fails to resolve. That covers the outer list, each `Children` list and every initializer. Sibling report files such as the supplier/goods report, the distribution report and the document-list report build their column lists the same way, so they need the same rename. I also add `using DataGrid = Galbenia.Windows.Controls.DataGrid;` beside the existing `CheckBox`, `Button` and `Control` aliases. These files probably reach both the Galbenia controls and `System.Windows.Controls`, and this file already aliases `Control` from the latter. An unqualified `DataGrid` would then be ambiguous, and the alias settles it the same way the other controls are already settled.

One option is a single `using FzDrpColumnBase = ...TorvoDexColumnBase;` alias per file, so the column tables stay untouched. Another is to keep an obsolete subclass under the old name somewhere shared. I don't want either. Both keep a dead name alive in every report, and the next person searching for the real type wouldn't find these usages. A subclass would also have to be checked wherever code tests the exact type. Renaming the type at each use is mechanical and leaves nothing half-migrated.

The risk is in the members, not the type name. The initializers set `TypeName`, `DataField`, `DisplayFields`, `DisplayCaptions`, `ColumnName`, `Caption`, `RoundMode`, `IsVisible`, `ColumnType` and `Children`. I assume the renamed class keeps all of them with the same types, `Children` in particular, but I still need to confirm it in the shared code. If `Children` were now a different collection type, the nested lists would need another change. I also keep every string value unchanged, including the repeated `TypeName="total"` on the leaves and the `typeof(...).ToString()` column types. Saved column layouts and the chart hash probably key on these strings, so changing one would quietly break user settings.

Beyond the files already in hand, I need to search the whole solution for any remaining `FzDrpColumnBase`. That includes helper methods, overrides and base classes that take or return these lists. After adding the alias, I should also check that no file already had its own `DataGrid` alias or fully qualified uses that now conflict. A leftover reference would only show up as a build error. A wrongly resolved `DataGrid` could compile against the other control and misbehave at runtime, so that check is the more important one.

Testing is mostly a build plus a look at behaviour. The solution must compile with no remaining references to the old name. For this report, the grid should show the same visible columns in the same order. The seven group headers should sit over their leaf columns, and the leaves should round with the quantity digit setting. Leaf keys such as `retatotal_cash` and `salealltotal_youh` should still light up in the detail checklist and the chart. A focused check could walk the built list and assert the exact set of leaf `DataField` values and each group's children count.